The cloud drive view model for a single mounted disk still talks to the localizer, the shared service locator and the window message bus through their old entry points and unclear namespace names. The rest of the application has moved to the reworked localization, service-locator and windowing APIs, so this class needs to follow or the build breaks. Connect and disconnect labels, error and confirmation messages, disk reordering and removal, the free-edition disk notice and the rename dialog should all behave as before, only through the current services.

Today the disk view model reaches everything through old access paths. It imports a namespace with an unclear name to get Localizer and calls Localizer.GetInstance().GetString(...) or GetFormattedString(...). For the disk list it goes through SCfptjCMyWCiLvlMyPw.ServiceLocator2.GetInstance().GetDiskManager(). Dialogs are opened through Hv8ZMBdHAEEROJ6bfop.Gv4ny8dJY4Yajk4hZRE.MessageBus.Send. The surrounding code now uses a Localization namespace whose Localizer exposes an Instance property with GetResource and GetFormattedResource. It uses ViewModels.ServiceLocator2.Instance(), which hands back the disk collection through MainViewModel(), and WindowManager.MessageBus.ShowWindowByViewModel for windows. The disk list window and the main window are being moved to this pattern alongside this class. This class is one of the places still on the old calls, so it no longer lines up with the rest.

The work is mostly mechanical. I swap the using directive to Localization. Every GetString becomes GetResource and every GetFormattedString becomes GetFormattedResource, with the same resource keys: CONNECT, CONNECTING, DISCONNECT, ERRORCONNECTING, DISKDISCONNECTMSG, PRODISKSLIMIT and REMOVESURE. The format arguments stay as they are: the provider and mount point for the connection error, and the mount point plus the provider in brackets for the disconnect prompt. Every GetDiskManager() call becomes MainViewModel(). That covers CanMoveUp and CanMoveDown, both as the button-visibility properties and as the command predicates, plus MoveUp, MoveDown, RemoveDisk, Save and List.Count.

I could add a local field or a small helper that caches the disk manager, which would avoid repeating the long locator chain in nine places. I'm not doing that here. The other updated files call the locator inline each time. Caching a reference would also quietly change when the lookup happens, for example if the main view model is replaced during startup. Keeping the call at each use site means the behaviour matches line for line.

Some points need care. The ProFeatureNotice type keeps its current, unclear namespace; only its message source and the way it is shown change. The free-edition branch in the connect toggle still compares List.Count with "> 3". The add-account path elsewhere uses ">= 3", and I'm keeping both comparisons as they are rather than mixing a behaviour change into an API move. ExecuteRename depends on the dialog finishing before the call returns, because it raises CloudAccountAlias and then calls Save right away. I still need to confirm that ShowWindowByViewModel opens the cache view model modally, the way Send did. If it opens non-modally, the alias would be saved before the user edits it. The RaisePropertyChanged calls for DownButtonVisible and UpButtonVisible after move and remove stay unchanged.

Beyond this file, every other caller of the old Localizer, ServiceLocator2 and MessageBus names has to move at the same time. Otherwise the old namespaces cannot be dropped. The disk list window, the startup code and the main window are being updated alongside this. Any other view models that still use GetDiskManager() or GetProviderManager() need a look too.

For tests, I want the button label pinned down for each DiskState: Disconnected gives the CONNECT text, Connecting gives CONNECTING, and Connected gives DISCONNECT. Moving a disk up or down should update the order and the visibility of both buttons. Confirming removal should take the disk out of the shared list. In the free edition with more than three disks, the pro notice should appear and the toggle should stop without connecting. Rename should save the new alias after the dialog closes, and that test also checks that the new bus call still blocks.